The schedule calendar pages (class schedule, exam schedule and the combined view) can show the same day's entries more than once. They can also miss refreshing when the user moves to another month. All three views add every day returned for the visible range to lists shared through the parent CalendarPage. When a range partly overlaps days that are already loaded, those days get stored again. Each day should appear once, however the user navigates, and month changes should load schedules for the newly visible weeks.

Right now each view checks whether the visible startDate/endDate reach outside the parent's firstDayOfMonth/lastDayOfMonth. If they do, it requests the range up to three times, appends whatever comes back into listLichHoc or listLichThi, and widens the bounds. The request covers the whole visible range, not just the part beyond the bounds. So a range that sticks out on one side also brings back days already in the list, and AddRange stores them a second time. The lists are shared, and the combined view fills both. This means one view can duplicate days that another view already loaded.

I could try to request only the missing sub-range. That would mean splitting the range around the cached bounds in three places, and it still wouldn't protect against two views loading the same days. A simpler fix is to keep the requests as they are and, before appending, drop any returned item whose Ngay.Date already exists in the target list. Bounds tracking and the retry loop stay as they are. The filter assumes one element per day, so I should confirm that. Because the filter is evaluated as the items are appended, a second element for the same day in one response would probably be skipped too.

Separately, the week calendars only react to taps right now. I'll subscribe each one's MonthChanged to the view's existing month-change handler, which still needs a look, so navigating months triggers loading. A test should switch months forward and back across overlapping weeks and assert that each date appears once in both lists.